The player's loading and scheduling code is full of explicit casts on the channel settings object. Every call that loads a playlist, loads the primary or secondary visuals timetable, or checks for a time-slot change first casts `AppSettings` to `ChannelConfiguration`. The surrounding playlist code has the same habit, casting list elements back to `Playlist`. These casts hide the real types, clutter the calls, and could fail at runtime instead of at compile time. The call sites should pass the settings object directly, as they already do for `IsVisualFinished` and `PrepareNextPlayItem`. Behaviour must stay exactly the same.

Today the player hands the channel settings to the timetable objects in two ways. `IsVisualFinished`, `PrepareNextPlayItem` and `RequestNextTrack` take `AppSettings` or its properties directly. `Load` on `_visualsTimeTablePrimary` and `_visualTimeTableSecondary`, all three visual `CheckIfTimeSlotChanged` calls, `MusicTimeTable.CheckIfTimeSlotChanged` and every `MusicTimeTable.LoadPlaylist` call first apply `(ChannelConfiguration)AppSettings`. These calls sit in the initial visuals load, the visual-finished check in the playback loop, the `LoadPlaylist` interrupt command, ReturnToTimeTable, the user-playlist load, the playset/profile loads and the later visual advance. The mix suggests the casts are left over from a time when the settings field or the method parameters had a different static type.

The cast adds nothing if the settings object already has, or is assignable to, the parameter type these methods declare. It also has a cost. An explicit cast defers the type check to runtime, where it can throw, instead of letting the compiler confirm the types match. The other file shows the same pattern: `(playLists[index2] as Playlist)` wraps every access to `PlayOrderId`, `Items`, `ProfileId`, `Count` and `LoadPlaylist`. That cleanup goes together with this one, which probably means the collections and settings are now strongly typed, so the conversions are plain noise.

I'll drop the casts at the call sites and pass `AppSettings` straight through. The alternative would be to keep the casts and add overloads that take a broader type, but that doubles the surface for no gain. Passing the object directly also matches the calls that already do so a line or two away. I won't touch the other arguments. `_playerDatabase`, `ref _playerMusicHistory`, `DLP.GeneralSettings.MediaPath`, `_playlistHandler`, the resume flags and `playSetTime` stay in the same order with the same values.

There are a few things to check. If `AppSettings` is not statically a `ChannelConfiguration`, or the parameter types of `Load`, `LoadPlaylist` and `CheckIfTimeSlotChanged` were not adjusted, the build will fail. That is the outcome I want rather than a silent change, but the signatures still need a look. Overload resolution matters too. If any of these methods has overloads, dropping the cast could let the compiler pick a different one, so I need to confirm each call still binds to the same method. In the other file, the bare `playLists[index2]` accesses only compile if the list element type is `Playlist`. The `as` form would previously have given null for a non-`Playlist` element and failed with a null reference, so the typed list turns that into a compile-time guarantee.

Other files also change with this. They probably carry the matching type or signature updates and the `Playlist` cleanup. Any other call site that still casts `AppSettings` should be cleaned up in the same pass so the style stays consistent. A search for `(ChannelConfiguration)` across the project should find any that remain.

Since this is meant to be behaviour-neutral, a test should pin down that nothing moves. Loading both visual timetables at startup should produce the same schedule. A finished visual should still trigger the time-slot check and then the next primary or secondary item. An interrupt `LoadPlaylist`, ReturnToTimeTable with resume, and user, playset and profile loads should all still update `_playerMusicHistory` through the ref parameter and queue the same next track. For the playlist generator, reloading an empty list and picking and removing items should give the same results for a fixed random seed.